In the edge-bound assignment code of class w2a4, the network edges get their two per-edge bounds through methods named A2f0 and N2fZ. The names say nothing about which value each call sets. That makes it easy to swap the lower and upper counts, or the first and second distances, without noticing. The calls should use descriptive names that say which of the two values is being written. The values written to each edge and its reverse must not change.

Right now this block computes two integer bounds for each edge and writes them through two unclearly named network methods. In the group branch, firstDistance is the smaller of the floored distances from c2pl and B2pm divided by gridSize, and secondDistance does the same with Q2p3 and d2py. A2f0 receives secondDistance and N2fZ receives firstDistance. Both are written to group.R2V9(), its reverse edge, and, when group.E2Vq() differs from that reverse, to E2Vq and its reverse too. In the else branch, A2f0 gets lowerCount and N2fZ gets upperCount on master and its reverse. So A2f0 consistently carries the "lower/second" quantity and N2fZ the "upper/first" one. The cryptic names hide that pairing, and that is the whole problem.

I'll rename the network methods to SetThirdValue and SetFourthValue, meaning the third and fourth per-edge values the network stores. This is a pure rename, with argument order and the edges written kept exactly as they are. I'm not reordering arguments or merging the four-call pattern into a helper. The point is readable intent, and any structural change would make it harder to confirm that behaviour is unchanged. The method definitions live in the network class, so they need renaming there. Any other callers of A2f0 or N2fZ elsewhere in the project still need a look so everything compiles.

A test should pin down that, after the layout runs, each edge and its reverse carry the same third and fourth values as before. That covers the group case where E2Vq equals the reverse edge, so it is written only once, and the master fallback branch.